When a plugin send method gets an https URL but no certificate, it fails locally before making any connection. A send without a client certificate should still be attempted, so that a service that needs no client authentication can be reached over https.

Each send method in the plugin sets up `ServicePointManager` and then, when `url.StartsWith("https")`, calls `nfsews.ClientCertificates.Add(certificado)` without checking the value. With a null `certificado` that call probably throws an argument exception, so the request is never made. A caller that wants https without client authentication therefore cannot use these methods. The same block appears in five methods, and all five need the same fix. The simplest fix is to attach the certificate only when one is given. The existing case-sensitive scheme check stays as it is, and I only add the null condition to it. I'll adjust the comment on the first block to say "a given certificate".

To test this, I'll call `BeltaroEnviarLoteRps` with a null certificate and the test service URL changed from http to https. The test service speaks plain http, so the TLS handshake fails. If the code now reaches the connection, the call should raise a `WebException` instead of failing earlier on the null. The test only exercises the Beltaro path. The other four methods get the same one-line guard, and I'll check them by inspection.